The beam visuals and audio are driven by their own per-frame status struct, separate from the hit state the weapon code already works out. Every caller has to translate one into the other, and the two sets of flags can drift apart. The result can be the wrong beam, impact effect or loop sound, for example on protected targets or live cubes. I want the beam's start and per-frame update to read the weapon's shared hit state directly. Attack, overflow, healing, ground-hit and live-cube handling should behave exactly as they do today.

At present `StartBeam` and `UpdateBeam` take a `ref BeamTargetState` and copy its flags into locals. Attack mode is `attack && !overflowAttack`. `healing`, `overflowAttack`, `hitEnvironment` and `target` feed `SelectImpactEffect`. `protoniumDestination` picks `AudioHitElectroPlateLoop` over `DisruptorLoop` when attack mode begins. The comment says the locals are there so the tween callback sees the state from when the switch began, not the ref struct. That has to stay true whatever type comes in.

The problem is the duplication. The weapon side already keeps a `BeamState` that describes what the ray hit. Keeping a second struct means a translation step somewhere, every frame, and the beam can then react to stale or mismatched meanings. I am switching both methods to take `ref BeamState` and reading its fields in place of the old ones. The mapping is: `hitTarget` for attack, `isProtected` for overflow attack, `isFusionHit` for healing, `hasHit` for hitting ground, `hitTargetType` for the target type, and `hitLiveCube` for the electro-plate loop. I considered a small adapter that builds the old struct from the new one. I rejected it because it keeps the very duplication I want gone and adds a copy on a per-frame path.

The risk is semantic, not syntactic. `hasHit` reads like "the ray hit anything", while `hitEnvironment` meant the ground. If `hasHit` is also true when a target is hit, `SelectImpactEffect` may pick ground impact in cases where it did not before. I need to check how the weapon code sets it and what `SelectImpactEffect` does when both attack and ground flags are set. Likewise I should confirm that `isFusionHit` is exactly the case that used to count as healing. I should also confirm that `isProtected` is only set together with `hitTarget`, because the overflow path relies on `hitTarget && !isProtected` to keep drawing the normal beam with the hit-self impact. The ref parameter stays, so the struct is still not copied at the call.

Elsewhere, every caller of `StartBeam` and `UpdateBeam` has to pass the shared state instead of building the old struct. The old struct and any code that filled it can then go, once nothing else uses it. The `SelectImpactEffect` signature stays the same because it takes plain values. Stopping behaviour is untouched.

Tests should pin down the mapping per flag. A plain target hit starts the attacking beam and `DisruptorLoop`. A target hit with `hitLiveCube` starts `AudioHitElectroPlateLoop`. A protected hit stays in normal beam mode and selects the hit-self impact. A fusion hit selects the healing impact. A ground-only hit selects the environment impact. A case where the ray hits a target and `hasHit` is also set should not regress to the ground effect. A switch that happens mid-tween should still use the flags captured when it began.